GisEnv, the system environment directory wrapper in RalteTec.GeoDataBase.Config, cannot simply be created from managed code with `new GisEnv()` and used on its own. Callers who want to build an environment record themselves, fill in its directory paths and pass it on need an empty, ready-to-use object. That object should have its own blank native record, and the record should be released when the object is disposed. ConfigOption, TNSParser and MapSetInfo need the same ability, so that all of these wrappers can be created directly in the same way.

GisEnv wraps a native GISENV record through m_native. Its string properties write into that record at fixed offsets: 0, 128, 256, 384 and 512. Each setter returns early when the cast pointer is null or the value is null or empty. Otherwise it converts the string with Module1.ManagedString2UnmanagedStringA, copies it in with lstrcpynA using strlen + 1 as the count, and frees the temporary copy with Module1.dyb. The class has a Dispose region that calls GC.SuppressFinalize. What it lacks is a parameterless constructor that gives a caller a fresh record, so `new GisEnv()` cannot produce a usable, self-owned object.

I plan to add a public unsafe parameterless constructor. It creates a NativeGisEnvHandle, assigns it the result of Module1.gdb_New<GISENV>(), and stores the handle in m_native. The point is for the object to own a zeroed record from the start, so the getters see empty fields and not garbage, and so the same handle releases the record on dispose. ConfigOption, TNSParser and MapSetInfo get the same constructor with their own handle types (NativeConfigOptionHandle, NativeTnsInfoHandle, MapSetInfoHandle) and record types. That keeps the four wrappers consistent.

The code offers another pattern. MapSetInfo already allocates scratch buffers with Module1.Malloc and frees them with Module1.Free. I could allocate the record that way and clear it by hand. I prefer the generic gdb_New<T>, though. It sizes the allocation from the type rather than from a literal like 294, and it yields the record already zeroed, so there is no separate clearing step to forget. It needs a check that each handle's release path frees memory with the allocator gdb_New uses. The constructor's doc comment promises the record is "freed with this object", and that promise only holds if the two match.

Alongside this, I am dropping the `using RalteTec.GeoDataBase.GEODATABASE` directive in this file and in the sibling Config files. In MapSetInfo I am dropping `using RalteTec.GeoCom.Model`. The fully qualified RalteTec.GeoDataBase.Module1 calls shorten to Module1. That resolves without qualification because RalteTec.GeoDataBase.Config sits inside RalteTec.GeoDataBase. The shortening changes only spelling, not which helpers are called or their arguments. Once the directive is gone, GISENV, CONFIG_OPTION, CTNSInfo and the handle types must still resolve. That probably means they live in or are reachable from RalteTec.GeoDataBase, but I need to verify it across the project, since other files are moving too.

Edge cases come next. If gdb_New returns null, m_native would hold a null pointer. The setters already guard against that and return quietly. TNSParser.Count, however, passes m_native to cwj with no null check, so a failed allocation there is worth a look. Disposing twice must not free the record twice, which depends on the existing Dispose logic and the handle's behaviour. Objects built through any existing construction path should behave exactly as before, because the new constructor only adds an entry point.

A test should create `new GisEnv()` and assert that the native pointer is non-null and that every directory property reads back empty. It should then set each property to a short path, read it back unchanged, and confirm that writing one field leaves the others untouched. Disposing twice should not throw. The same checks should apply to ConfigOption, TNSParser and MapSetInfo. For MapSetInfo, the byte round-trip through the existing serialize and deserialize methods on a freshly constructed object is a useful extra assertion.